When a post is submitted from the mobile client, the auditors and signers it carries should become the post's audit and sign lists. The mobile business code does not line up with the employee-role categories the client now submits, so those people would not be picked up.

Today the mobile business logic looks through entity.CrmBizEmployee for entries keyed CrmBizEmployeeType.Approve and CrmBizEmployeeType.Sign. For each match it takes the first entry and collects the keys of its value list into auditList and signList. The model is gaining a CrmBizEmployee dictionary for mobile posts, described as holding auditors and signers. The role type those entries are keyed by probably now names these roles Auditor and Signer. Approve and Sign no longer describe the keys the client fills in, and if the members were renamed this code would not compile.

The fix is to change the two lookups to CrmBizEmployeeType.Auditor and CrmBizEmployeeType.Signer and keep everything else as it is. That means the null check on CrmBizEmployee stays, IsNotNullOrEmpty still guards each lookup, and First().Value is still mapped to its keys. When a role is missing, its list stays empty. I still need to check the rest of the project for other uses of Approve or Sign. A test should post a mobile entity with both roles filled in and confirm that the employee ids end up in the right lists. It should also check that a missing or null dictionary gives empty lists.